The protection-window test host opens the window bare, so it appears on its own. Its value can only be retrieved, and printed or its rejection shown, by closing it with the window's own close box. The window should instead sit inside a host window that has an "OK" menu entry. Pressing it should close the host and trigger the same retrieve-and-print step. This mirrors how the other hosted windows offer save and save-as menus.

Right now TelletiaPrtHost<T> attaches a FormClosing handler directly to the passed-in window. The handler calls the caller's get on a new T and prints the result, or prints the exception message. Then it returns the window unchanged. There is no menu, so the only way to confirm is the window's own close button. SaveMenuHost already builds a MenuStrip with save and saveAs items and attaches it to a form. I want the same kind of strip here, but with an OK item. So I'll pull the strip-building part of SaveMenuHost out into a general MenuHost(form, params ToolStripItem[]). SaveMenuHost then just passes its two items, and the OK case passes one. The alternative is duplicating the MenuStrip setup, which I'd rather avoid.

For the window itself, I create a host Form sized like wnd and put wnd into it with Steps.NetCommItem.Embed. That helper is probably already used for this kind of hosting elsewhere, but its exact behavior with a top-level form is worth a check. The closing handler moves from wnd to host, since closing the host is now the confirm action. Closing via the title bar still goes through the same handler. The OK item just calls host.Close(). A test should check two things: that OK prints the retrieved value or the rejection message exactly once, and that the save/saveAs hosts still show both menu items.